The polygon hotspot's XML save and load still call the old shared helper methods, SerializeHotSpotInfo and LoadHotSpotInfo. Those names no longer match the renamed helper API that the other hotspot and map code now uses. Polygon templates need to keep saving and loading exactly as they do today.

The polygon hotspot writes a "PolygonHotSpot" element. It hands that element to HotSpotXmlHelper for the shared hotspot settings, then stores Coordinates as raw text. On load it checks the node name, asks the helper to read the shared settings, and then reads the Coordinates attribute. The helper's methods are now called WriteHotSpot and ReadHotSpot. The rectangle hotspot already uses those names. So this file only needs its two calls switched to them, in the same positions and order. I am not renaming things back or adding forwarding aliases, because the rest of the codebase is moving to the new names too.

The behaviour should stay exactly the same. A missing Coordinates attribute still surfaces as a NullReferenceException. Coordinates are still not validated. A test should round-trip a polygon hotspot through save and load and check that the shared settings and the Coordinates string come back unchanged. Any other callers of the old helper names probably still need a look.